The hub background settings can today be referred to only by their full names, such as BackgroundInstructionsTitle or IsBackgroundClockVisible. Other parts of the product probably use shorter names for the same settings, such as Visibility, Instructions, Color, Image, Clock or RoomCapacity, and those names need to resolve to the same settings. Every existing setting must keep its numeric value and keep printing its current name, so that stored data, messages and logs stay the same.

Today CoreBackgroundProperties numbers its members implicitly. IsBackgroundVisible is 0, BackgroundImageUrl is 7, MaxRoomCapacity is 10 and MaxRoomCapacityCalculated is 12. I want a second name for each setting that maps to the same value. Examples are InstructionsPin for PinColor, Stretch for IsBackgroundImageStretched and RoomCapacityAllowed for MaxRoomCapacityCalculated. Those values are probably serialized or sent over the wire, so none of them can shift. I could keep a separate lookup table from short names to members, but parsing by name would then still reject the short names. That is why I'm adding real alias members to the enum, as the same kind of change does for the other enums.

The risk is ToString. With two names on one value, the name it returns depends on where each member sits. So I place each alias where the canonical name still wins, sometimes before the real member and sometimes after it, and I say so in a comment. When an alias comes before its member, the member needs an explicit value: BackgroundInstructions = 2, BackgroundImageUrl = 7 and MaxRoomCapacity = 10. Without that, the implicit numbering would run on from the alias and the forward reference would loop. After each of these, the implicit sequence lines up again. Enum.GetValues and GetNames will now return duplicates, so any code that iterates over this enum still needs a look. A test should check three things: every canonical member keeps its old number, ToString returns the canonical name for every value, and parsing each alias gives the expected member.